A new story currently opens in town with an empty inn roster, so there is no guest to recruit until one is added by other means. The player should begin with a configurable set of followers already waiting at the inn, rested and ready to recruit.

Right now the story start looks up the town's level chain, logs an error and returns if there is no town, and otherwise goes straight to the town's root map. Nothing is placed in the player's FollowerRoster inventory, so the inn has no guests at the start. I want a list of follower prefabs on Game, set up in data, that the story start turns into actual followers in the roster. I'll put this after the town check, so a missing town still bails out before anything is made, and before GotoMap.

For each prefab I create the actor through Actor.Create with an ActorSpec and no map. I call OnReady(false), then MakeReadyNow so the follower starts rested. Then I move it into the roster at location -1, which probably means the next free slot. The boot data needs to add Wren to this list. The town test that used to hand the first guest in by itself should now read it from roster slot 0. A test should check that this starting guest is in the roster and can be recruited.